The history data page fails when the date range field is submitted without a "start-end" separator, for example when it is left empty. Both the on-page query and the Excel export then throw instead of returning an empty result. The chart pages show the same fault. A missing end date should be handled gracefully so users get an empty or partial result rather than an error page. Separately, the exported Excel file declares a UTF-8 charset while its body is encoded as GB2312, so Chinese column text can come out garbled.

The handlers take page1_jEdit1, split it on '-', and pass str[0] and str[1] to query.GetSql2 or query.GetSql1. There are four call sites: the "all" and single-station branches of the list query, and the same two branches of the export. When the input has no '-', Split returns a single element. Indexing str[1] then throws IndexOutOfRangeException before any SQL is built. I am guarding each of those four calls so the end value becomes an empty string when the second part is missing. That keeps the existing method signatures intact. I would rather not validate and reject up front, because the chart pages fail the same way and the tests expect an empty chart, not an error.

Empty values still need care. Splitting an empty string yields one empty element, so str[0] stays valid. A null form value would still throw on Split. The VoltageGraph handler gets a null-coalesce for exactly that reason. I should probably check whether page1_jEdit1 can arrive null here too. How GetSql1 and GetSql2 treat an empty end bound is worth a look, to confirm it yields no rows rather than malformed SQL.

In CreateExcel, Response.Charset is "UTF-8" while ContentEncoding is GB2312. Excel may read the bytes with the wrong decoding. Aligning Charset to GB2312 makes the header match the bytes actually written. The filename stays UrlEncoded as UTF-8, which is a separate concern. The windGraph and VoltageGraph pages need the same guard. Their tests post an empty range and expect empty data-values attributes. A similar test here should post an empty range to both the list and export paths and assert no exception.